The invoice printing tests do not yet check two things a user relies on. The printed invoice should show which copy it is, for example "1. példány eredeti", drawn from the language texts. When XML output is turned on, the XML file written next to the PDF should hold that same label as text, and every coordinate or size it carries should be a plain number that reads the same in any locale. On a Hungarian machine, a comma decimal separator would make the file unreadable to other tools, so this needs a test.

Right now the invoice test builds its whole `tbizadat` inside a single Fact. That covers the language strings, company and partner data, lines and VAT breakdown. It then prints through `tbiz2pdf` with the second constructor argument set to false, and it checks the words on page one with PdfPig. The language XML in `dlllang` has no `szoveg22` entry. So the copy label that probably uses it can't come out as real text, and the expected word list has no copy label in it. Nothing covers the XML side of the printer at all.

I want a second scenario that prints the same invoice with XML output enabled. So the first step is to move the document setup into a private static helper that returns a fresh `tbizadat`. Both Facts call it, and neither one changes an object the other uses. The first Fact keeps its PDF check. I could copy the setup into the new test instead, but it is long, and two copies would drift apart. I also add `szoveg22` with the value "eredeti" to the shared language strings. Then the PDF test can expect "1. példány eredeti" next to the existing words, which pins the full label text and not just the word "eredeti".

In the new Fact I construct `tbiz2pdf` with the second argument set to true. I take that to be the switch that makes it write XML. I'm inferring this from the constructor shape, and I should confirm it before relying on it. I expect the file to sit beside the PDF with an ".xml" extension, so I load it with `XDocument.Load(Path.ChangeExtension(fn, ".xml"))`. To stay independent of any namespace the writer may use, I match elements and attributes by `LocalName` and not by full name. The first check is that some `text` element has exactly the value "1. példány eredeti". That shows the label reaches the XML as well as the PDF.

The second check is about number formatting. I collect every attribute named `x`, `y`, `x1`, `y1`, `width` or `height` anywhere in the document. Each one has to parse with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Under a Hungarian culture a value like "12,5" fails that parse, which is exactly the failure I want to catch. I put the attribute name and value into the assertion message so a failure points straight at the bad attribute. One trap: `Assert.All` passes on an empty collection. So I first assert that at least one `x1` attribute exists. That keeps the check from being empty, and it makes sure line-type elements, which carry the second coordinate pair, are covered and not only boxes and text.

Both tests write to fixed names in the temp folder. I use different names ("kprint_szamla.pdf" and "kprint_szamla_xml.pdf") so the two runs cannot overwrite each other's output, even if xUnit runs them near each other. The new code needs `System.Globalization` for the culture and number styles, and `System.Xml.Linq` for reading the XML. As before, each test calls `tbiz2pdf_end()` before it opens the output, so the files are flushed.

This test pins down four things. The copy label is built from its number plus the `szoveg22` text. It appears in both outputs. XML is produced when the flag is set. Every coordinate and size attribute is locale-independent. If the label or the XML formatting turns out not to behave this way yet, the printer code will need a look. These tests define the target it has to meet.